When I run the headless player interactively, waiting a number of frames finishes instantly. A wait meant to last a few seconds ends at once, so I cannot watch or time anything the way a real device would show it. The tests should keep running frames as fast as they can. Separately, the screen dump prints nothing for an image whose sprite has no name, so generated images look empty. They should show something recognisable, such as their size. Sharing should also send a real English message instead of an empty phrase.

Today `Frames` calls `Engine.Step(FrameTime)` in a tight loop, so frames that stand for seconds of game time take almost no wall time. The tests rely on that speed, but when `Main` drives the player from stdin the waits should really last. I plan a static flag that only `Main` sets. The tests call `Start` and `Run` directly and never go through `Main`, so they stay unpaced. Within `Frames` I start a `Stopwatch` and, after each step, sleep for however far the simulated time, (i+1)·FrameTime, is ahead of elapsed real time. Measuring against one clock for the whole call, rather than sleeping a fixed FrameTime each frame, means a slow step doesn't add drift and the total stays near count × FrameTime. If steps run slower than real time, `ahead` is negative and nothing sleeps. Pacing only covers a single `Frames` call, which is fine for a wait command.

In `Show`, the text fallback uses `sprite?.name`. For a sprite built at runtime the name is probably empty, and then `IsNullOrEmpty(what)` prints the bare object name. I'll look up the sprite once, from `Image` or else `SpriteRenderer`. When its name is empty I print "image WxH" from `sprite.rect`. Named sprites still print their name, and text still takes precedence.

The share test currently injects "Try it"/"Essaie" and switches language. Instead, the start scene setup should register the English "Share_Msg" phrase itself, and the test should assert that exact message reaches `ShareGame`. The question mark needs escaping in the regex. The French case goes away with it. A test for pacing probably isn't worth the wall time. The unpaced default is what keeps the suite fast.